When two enemies with the same name are inside a gravity field and one of them leaves, the field can release the wrong one. That enemy regains movement while the one that left stays frozen. An enemy killed inside the field should also not break the exit handling.

Right now OnTriggerExit2D in GrivityField walks aiMovement and compares aiMovement[i].gameObject.name with the exiting collider's name. Spawned enemies often share a name. The first entry with a matching name gets indexM decremented and its CorgiController re-enabled with icewallFix set, even when it is not the enemy that left. Comparing the GameObject references fixes this, because each enemy is its own object. PullObject has the same name-matching problem and gets the same reference comparison.

The list can also hold an entry whose enemy was destroyed while inside the field. Unity treats that entry as equal to null, so reading .gameObject from it would throw. I guard it with a null check and skip it. A test should put two enemies into the field, exit only the second, and check that the second's CorgiController is enabled while the first's stays disabled.